Nothing checks that exporting a plot file writes only the shapes the user still has after removing some in the preview. Nothing checks either that the coordinates follow the cutting-device profile, which sets units, an x offset and mirroring. A regression could let a deleted shape reach the cutter, or put the cut at the wrong scale or position, and nothing would catch it. I want an automated check covering both: plot export holds only the kept outlines, and their coordinates are scaled and offset as the device profile says.

The existing test in this class already traces a synthetic drawing with two filled rectangles through Tracer.Find and asserts the outline areas and the overall bounds. Nothing exercises PlotWriter.Save. I want to mirror what the page does when the user removes the small square: build a new TraceResult holding only the outline whose Area2 is 600 (the 20 by 15 rectangle) and hand that to the writer. That shows the writer uses the result it is given and not some earlier full trace.

The device profile is presumably read from a device-test.ini beside the test binaries. I still need to check where PlotWriter looks and what key names it expects. I plan to write units=10, offset_x=5 and mirror_x=0, so scaling, offset and mirroring are each pinned to a known value. I call Save with 20 and 15, which are probably the output extents, and pass false for both flags. The expected numbers follow from the shape being 20 by 15: x runs from 50 to 250 and y from 0 to 150. The x offset of 5 becomes 50 after the units scale of 10. Both the profile and the temp output file must be deleted in a finally block so a failing assert does not leave them behind for other tests.

For the assertions, I split the output on ";\r\n" to get the commands. Exactly one PU command carrying coordinates must appear, which shows only one outline was emitted. I then gather the PU and PD coordinate pairs, split them into x and y by position, and compare the minimum and maximum of each against the expected scaled, offset box. Checking the extremes instead of every point keeps the test from depending on where the tracer starts each outline or which way it runs.